Interest is paid one coin short when several towers' interest bonuses add up: three 0.3% bonuses on 5000 coins should pay 45. The top bar's interest label also lags. It does not count a new tower right after it is built, and it keeps showing interest after the bank tower is sold. Interest should be exact, and the label should always show the current rate.

Today the wave code computes interest as `(long)(gamedata.money * money_xs)`. money_xs is a float sum of skill percentages. With a bank tower and a 新人塔 beside it giving both 利息1, the sum is probably a hair under 0.009, so 5000 coins truncates to 44. I round money_xs to whole per-mille before multiplying, since every interest skill is a multiple of 0.1%. An epsilon or a rounded product would also work but is less exact. The 800/1000 cap check stays the same.

For the label, TaData refreshes ui_dianliang and ui_new_money once its stats are set. On a sale the tower lingers until frame end, so selling also zeroes its lixi. The test places both towers with TowerTests.Build. It expects "+0.9%" before any wave, 5045 after the first wave, and 1000800 at the cap. After selling the bank tower it expects an empty label, probably because the neighbour's bonus needs the bank tower, and no errors.